The limiting-object writer still compares ItemType against the old writer-local enum values (FREE_EDGE_CURVE, OCX_ITEM_PTR, REF_PLANE). The enums now come from the concept model's shared Enums namespace, with schema-style member names. The writer has to follow that move so it builds against the model and keeps writing the right child element for each limiting-object kind: free edge curve, item pointer or grid-reference plane.

Right now the writer picks which child to emit by checking limitingObject.ItemType against Enums.EnumLimitingObjectType. A FREE_EDGE_CURVE with a non-null FreeEdgeCurve3D goes to OcxCurve3DWriter. An OCX_ITEM_PTR with an OcxItemPtr gets bounds derived from the contour and is then written through OcxItemPtrWriter. A REF_PLANE with a RefPlane is written only when it matches a grid reference. The enums have moved into OcxConceptModel.OcxConceptModel.Enums, so I import that namespace and map each branch to its new member: FreeEdgeCurve3D, OcxItemPtr and GridRef. The same move touches other writers too. The bracket writer now tests ReinforcementType.Invalid where it used to test NOTDEFINED, and the grid ref provider uses RefType.eocx_GridRef.

The plane mapping deserves care. REF_PLANE becomes GridRef, not something named after the plane. The branch still reads limitingObject.RefPlane, so I need to confirm that the new enum has no separate plane member this case would belong under. The null guards and the write order stay as they are. I also need to check every other use of the old enum names across the writer project, because more files change here. A test should build one limiting object of each kind and check that exactly the expected element is written. It should also check that a kind with a null payload writes nothing.